The cinematic camera lookup is harder to read than it should be. It keeps its result in a local named `transform`, which hides the component's own `transform`, and it spells out the camera array's type in full. Tidy this so the lookup reads clearly, without changing behaviour.

GetCinematicCamera walks all of cinematicCameras and never breaks out of the loop. With duplicate names, the last matching entry wins. If a match is found, it activates the camera's parent GameObject and returns the Transform; otherwise it returns null. The local is called `transform`, so inside this method the inherited MonoBehaviour.transform is shadowed. A reader could easily think the component's own transform is being activated or returned. I'll rename it to cameraTransform. Inside the class, the nested CinematicCamera type resolves without the CinematicCameras qualifier, so the field declaration can drop it. The field's type stays the same, so serialized inspector data should be unaffected.

I'm deliberately not adding a break or a null check on parent. Either would change behaviour: first-match instead of last-match, or silently skipping activation. The other files get the same kind of renaming. A test should confirm that a known name returns the expected Transform and activates its parent, that duplicate names still return the last entry, and that an unknown name returns null.